When I view a backup log with the "errors only" option, the filtered view shows only lines containing "ERROR". Robocopy reports a file/directory type mismatch on a "*MISMATCH" line, so those problems vanish from the view. The filtered view should also show these mismatch lines, so users see every backup problem.

Right now the log viewer reads the selected log file with Encoding.Default. When RadioButton2 is checked, it keeps only the lines that contain "ERROR" and joins them into TextBox1. That filter rests on the assumption, stated in the comment, that robocopy reports every failure on an ERROR line. But robocopy reports a name that is a file on one side and a directory on the other on a "*MISMATCH" line. So a backup can be incomplete and the error-only view still comes up clean.

I'll widen the predicate so a line is also kept when it contains "*MISMATCH". That check ignores case, since I'm not certain of robocopy's casing across versions. ERROR stays case-sensitive as before. I'll keep the leading asterisk so that ordinary text containing "mismatch" doesn't slip in. The comment needs updating as well. A test should check that a log with a "*MISMATCH" line shows it under the error filter. It should also check that ordinary copy lines stay hidden.